The State part of the Eto UI no longer builds against the current shared types. It still constructs and reads the app Model using old field names and an old field order. It treats the core client's login token as a plain string, calls the router's current-URL helper from a place it no longer lives, and opens CoreTypes and Types as namespaces rather than as modules. Please bring this code in line with the current types so the UI compiles again. The behaviour must not change: anonymous switching, login redirects, setup-flag refresh and login-size handling should all work as before.

Right now this code builds a new Model in two places by copying every field of the old one and changing one or two of them. When the anonymous flag is set, only that slot changes. When moving to a new URL, the page, the URL and the setup flag change. It also reads model.LastSize when deciding whether to dispatch WindowResized with Helper.loginSize. It uses model.IsAnonymous, model.SetupScreenActive, model.User and similar names. None of those exist any more. The startup code elsewhere now builds the model as Types.Model(dependencies, false, null, page, url, canViewFiles, false, false, dependencies.InitialWindowSize). That tells me the nine slots are now UIDependencies, DrawerOpened, Anonymous, CurrentPage, CurrentUrl, SetupRun, BillingProfilePrompt, IsEnabledPrompt and WindowSize, in that order.

The cause is that the model and its surrounding modules were reshaped and this file was not updated with them. WelsaRen.CoreTypes and Types are F# modules, so they have to be brought in with using static and not as namespaces. Helper already does the same with CoreTypes and with the download manager's Types. Pages.CommonTypes is no longer needed here. The file also needs to sit in the UILibrary.Eto namespace, like the startup code, so that Helper and the other partial members resolve. Helper.coreClient.Model.LoginToken is now an option of Shared.TokenResult. The code only tests it for null to decide between passing the page command through and redirecting to login. So only the declared type changes, not the branch. The router's currentUrl now sits under Feliz.Router.Url, not Feliz.Router.Router.

I will remap the constructor arguments slot by slot, not reorder or rebuild the model another way. That keeps the intent of each copy exactly as it is. In the anonymous update, slot three takes Some(isAnonymous) and every other slot comes from the old model. In the URL update, slot three takes model.Anonymous, page and url fill slots four and five, the recomputed flag fills SetupRun, and the rest are copied. The setup flag logic stays the same apart from the field name. It re-reads the "SetupRun" storage key and compares it to true.ToString() only when the page being left has tag 4. Otherwise it keeps model.SetupRun. The login-size check now reads model.WindowSize. Its conditions and the 400 by 600 literals stay exactly as they are.

One edge case needs care. The unauthenticated redirect still builds the redirectTo query value by joining the current URL segments with "/". Only the source of those segments moves, so the redirect target should come out identical. Another thing to keep an eye on: Helper.loginSize and defaultSize now hold negative values such as -400 and -700. Those do not line up with the 400 by 600 comparison here. I am leaving that comparison alone in this pass because the request is for no change in behaviour, but it deserves a separate look.

Other parts of the project have to agree with this. The startup code now parses the URL before dispatching UrlChanged, so the message probably carries a parsed Url and not raw segments. The update branches in this file that match on UrlChanged may need checking for that. Any other partial of State or any page that touches the old model field names will need the same renaming.

A test should first confirm that the project compiles. It should then pin down four behaviours. Setting the anonymous flag changes only Anonymous and leaves CurrentPage, CurrentUrl and WindowSize as they were. Navigating with no login token batches a navigate to the login URL with a redirectTo parameter equal to the joined current path. Leaving the page with tag 4 refreshes SetupRun from storage, while other moves keep the old value. And the login-size message is produced only under the same conditions as before.